The job history query screen lists a customer's or salesperson's jobs, but the grid does not show each job's mode, such as export. Users who review job history want to see the mode in the results, shown with its readable display name, not the raw ID. The history screen's test should cover this.

Today the test inserts three jobs, presses UBQuery and checks that the UGJobHis grid returns only J1. It checks that CustomerID appears as the customer's name and POL as the port name, so the grid already turns IDs into display text for those columns. No job gets a JobModeID and nothing checks a mode column. I want the grid to carry JobModeID and show it the same way, so "Export" appears as 出口. That follows the existing CustomerID and POL pattern rather than showing the bare code. The mode's display name probably comes from a lookup table of job modes. Whether the test data already has an Export row there still needs a look.

In the test, I set JobModeID on J1 with a separate UPDATE rather than widening the multi-row INSERT, which keeps that statement unchanged. The assertion reads the cell's Text, not its Value, so it pins down the translated display, not the stored ID. The history query and grid layout probably need JobModeID added, plus a value list or lookup for it.